Searching users by user name or by display name has no effect today: every user comes back no matter what term is typed. Both searches should narrow the list to matching users, ignoring case the way email search does, so admins can find people quickly.

In the user search switch over request.FilterBy, only ByEmail and ByRoleName add a Where clause. ByUserName and ByDisplayName map to query => query, so they behave like the default arm and return everything. The comment above the switch even says only the email and role-name options narrow the set. The fix is to give those two arms real filters. I'll model them on the email arm: match on x.Username.UniqueName and x.FullName, lowercasing both the field and request.SearchTerm before Contains. That keeps matching case-insensitive and likely translatable by the query provider. I'll leave the role-name arm alone, since it uses Contains as given. The comment needs rewording to match.

A test should create a couple of users and check two things. Searching by user name with an uppercase partial term such as "JANED" should return only janedoe. Searching by display name with a lowercase, spaced term such as "john r" should return only johnroe. That confirms both the narrowing and the case handling.